The two recursive tree walkers in this class, CollectProjects and CollectOutputs, both call their accumulator parameter `list`. The name says nothing about what is being gathered, which makes both methods harder to read and review. Please give each parameter a name that says what it holds. Behaviour must not change.

CollectProjects walks a WorkspaceItem tree. For each ProjectNode not already in the accumulator, it adds the node if ProjectModified is true, then recurses into Children. CollectOutputs does the same for ArchiveNode, keeping nodes whose IsExcluded is false. In both methods the accumulator is called `list`. A reader has to work out from the filter condition that one holds modified projects and the other holds non-excluded outputs. I will rename the parameters to `modifiedProjects` and `outputs`. These names match what survives each filter. A name like `result` would describe neither method.

This is purely a local rename. The parameter appears in the signature, the Contains check, the Add call and the recursive call, and I have to change all four in each method so the recursion still passes the same collection down. These are private methods and their call sites pass the argument by position, so no caller needs to change. The one thing to check is that no named-argument call `list:` exists anywhere. The existing behaviour should be pinned by a test. A tree with duplicate and nested nodes should yield the same collected projects and outputs, in the same order, before and after the rename.